In the door bonus round, the index of the door the player picks sits in a local named `num`. The name says nothing about what the number is or which arrays it indexes. We want it renamed to say it is the picked door's position, so later edits to this handler are less error-prone. Behaviour must not change.

The handler blocks further picks and looks up the picked door with `doors.IndexOf(door)`. That index is then used twice. It disables `doorColliders` at that slot right away. Later, inside the `DoorBonusGameRequest` callback, when `GameState.BonusGame.Score > 0`, it writes the coefficient into `coefs` at the same slot. Calling it `num` hides the fact that all three lists are assumed to be parallel. I'll rename it `doorIndex`, which matches how the vault round's `OpenVault` parameter is being renamed to `vaultIndex`. I won't restructure the code, for example by pairing each door with its collider and label. That would change how the arrays are wired up, and this is meant to be a pure rename.

The callback captures the local, so I have to rename both uses together. One edge case stays exactly as it is: if `IndexOf` returns -1, the collider access fails just as it does now. No test can observe the rename. A play-through check only needs to confirm that the picked door's collider is disabled and that its coefficient label shows the value.